Promotion request signatures for a client branch are currently picked by the employee's location code. They should instead be limited to employees actually assigned to that client branch, and only for branches the signing client user owns. Attendance requests already follow this rule, and promotion requests should match it.

Today AtBranch filters WfMasterRequestsSignature rows to promotion requests whose employee's LocationCode equals branchId. That ties the branch to an employee field rather than to the ClientBranch/ClientBranchEmployee mapping. It also ignores which client user is signing, so a branchId that belongs to another client user would still return rows. The attendance requests service already resolves employees through a private BranchEmployees helper that checks ClientBranch.ClientUserCode and then reads ClientBranchEmployee. I don't want to copy that logic here. I'll move the helper into the shared app-service base class as a protected method and delete the private copy from the attendance service.

AtBranch then becomes a block body. It builds the employee query for ConnectionManager.ActionBy and the given branchId, then filters on employees.Contains(EmployeeCode). The helper returns an IQueryable, so the Contains should probably translate to a subquery rather than load the list into memory. A test should check three things: an employee whose LocationCode matches but who is not assigned to the branch is excluded, an assigned employee is included, and a branch owned by a different client user yields nothing.